The fee payment page has some leftover clutter in the code that loads and shows the outstanding dues. There is a wasted JSON parse whose result is discarded, a stray double semicolon, and a throwaway local used for the session before navigating to the payment confirmation. Tidy these up so the page is easier to read, with no change to what users see or do.

Right now, after decrypting the response, the dues code calls JsonConvert.DeserializeObject(json) once and ignores the result. It then deserializes the same json again into List<FinalFeeSummary> and takes FirstOrDefault. The first call adds nothing except one possible difference. If the json is malformed, that untyped call would probably throw before the typed call does, and the typed call would throw the same way anyway. So dropping it keeps the behaviour apart from the extra work. The label line that sets lblDueFee ends in ";;", and OnFeePayClicked copies SessionD into a local before passing it to ConfirmPaymentPage. I'll pass SessionD directly. I'm not touching the decision about which dues to pay: DueIds still falls back to the first installment's Id.

This is the same cleanup I'm doing elsewhere, where pages are pushed inline instead of through one-use locals. It is purely mechanical. There is no new logic to test. A manual check is enough: the due amount still shows as "₹ " followed by FinalTotal minus Discount, Pay Now is enabled only when FinalTotal > 0, and tapping it still opens the confirmation with the same dueIds and session.